The dialogs still tag their grid cells and stepper editors with the old generic field types (List, Number, Text and similar). The editors decide how to present a cell from its field type, so these dialogs need to use the same field-type names the rest of the data layer now works with. Then list columns open their drop-downs, size cells show the numeric stepper, and text cells edit as plain strings. Without this the project no longer lines up with the field-type set it builds against.

In this column-settings dialog every row cell starts as a list cell, set in the initializer inside the loop up to Columns.TEXT_WRAPPING. Case 2 turns into a stepper with an increment of 1 and a value of 10 and is marked Number. Case 3 is marked Text. The header cells col1, col2, col5, col6 and col7 are marked List and carry the field list, the alignment list or the boolean list. col3 is made non-editable. Later, a row cell built with a stepper model of value 10 is again marked Number. All of these use the old generic members of MPPFieldType. The grid and the stepper field probably choose their editor from that enum, so the members I pick have to be the ones the editors actually handle.

The mapping is direct. List becomes MPPTextList, Number becomes MPPNumber and Text becomes STRING. The same swap runs through the other dialogs. There, the units column header becomes MPPUnits, calendar lookups become MPXCalendar, and boolean checkbox columns become MPPBool. In the column-mapping grid I use MPPTextList where it was marked Error, because that cell carries an ItemList. I keep this a one-to-one rename of the tags and don't rework how the cells are built. ItemList, isListStrict and the stepper models stay exactly as they are, so behaviour should only change where the old tag was wrong.

Any other place that still uses the old members needs a sweep, because these dialogs are clearly not the only callers. Separately, col5 and col6 set isListStrict on col2 and not on themselves; that deserves its own look. A test should build this dialog and check three things. List columns report MPPTextList and keep their item lists. The size cell reports MPPNumber and keeps its stepper value of 10. The name column reports STRING.